The test game's startup builds the heat gauge and player weapon but nothing else. There is no weapon controller driven by a periodic ticker and no minimap with a fadeable view. Tests therefore cannot check that periodic updates depend on a check and on the game state, or that the ping context fades the minimap out and back in. Startup should set these up and expose them.

Main's startup builds two entities through enginesRoot, the heat gauge and the player weapon, and then calls MainThreadCaller.Init. Nothing creates a weapon controller, a periodic ticker or a minimap. Startup also never sets a game state, so anything gated on state has no defined starting point. I want a WeaponController wrapped in a PeriodicUpdateTicker and added to the existing ticker, so that it goes through the real gating rather than being stepped by hand. After that, I set the game state through GameStateService.vmk() to the StringTable entry, which the gate probably requires. I keep the controller in an internal field so tests can reach it. The test expects zero steps until periodicCheck is set to 1, then one step per frame. After the state changes to "other", it expects no further steps.

For the minimap, I put MinimapController and FadeableView on one new GameObject and register both with enginesRoot.AddComponent, so the fade logic can read the ping context from the controller. Both go in internal fields. The fade test checks that alpha stays at its start value on the first frame and is part-way after ten frames. It also checks that alpha reaches the target and that the fade back starts again from its first step.